When a picture cannot be found in its requested format, the fallback lookup is supposed to find the same picture in another format (PNG, ECW, GeoTIFF, JP2, J2K) in the same folder. Today it only finds one if the process happens to be running in that folder. It should search the picture's own folder.

The fallback in CheckForDifferentTypeOfFile builds a candidate for each format: PNG, then ECW, GeoTIFF, JP2 and J2K. It checks each with File.Exists on the bare name plus extension. That name carries no folder, so the check resolves against the current working directory. The returned value is Path.Combine(directory, ...), so the code checks one place and returns another. In practice the check is false unless the working directory happens to be the picture's folder. Worse, it can be true for a stray file in the working directory while the returned path points to nothing.

The fix is to give each existence check the same combined path that the branch returns. Every candidate then gets tested and returned under the same path. The order of preference and the fall-through when nothing matches stay the same. A test should create a folder holding only photo.png and ask about photo.tif in that folder. It should run from a working directory elsewhere, invoke the method, and expect the full combined path to the PNG.